The service that builds table files for client machines runs whatever statement it receives and only recognises an upper-case SELECT when it retries with a single row. It should run only a plain read query, treat lower-case "select" like upper-case, and return nothing rather than fail when a query cannot run, such as one against a missing table.

Today `archivo` checks only that the machine folder and the table file stay under `archivos`, then passes the client's text straight to `EjecturaSQL`. When the first result is empty it rewrites the query with a case-sensitive `Replace("SELECT", "SELECT TOP 1")`, so a lower-case "select" never gets the single-row retry. The second `EjecturaSQL` result is used without a null check. `CargarTRM` in the web service also runs whatever it is given. I want one shared check that accepts only a lone SELECT, ignoring quoted values so literal text does not trip it, and rejecting comments, extra statements and write or procedure keywords. Both callers should use it and return null otherwise. The retry rewrite becomes case-insensitive, and both the second result and `TipoEjecucion` get null guards.

In the tests I pin two behaviours. First, a query against `tbl_que_no_existe` must make `archivo` return null, not throw. Second, the `tbl_bodegas` case for MAQ2, which already gives a single row with upper-case SELECT, should probably give the same single row when written as "select * from tbl_bodegas". That shows the case-insensitive rewrite works and that the query check does not reject lower-case keywords.